Picking a favourite from the menu should open that folder in the main window, and at startup both font dropdowns (presets and filter) should fill with the installed fonts. Right now both go through helper names that don't match what the form provides.

OnFavoriteMenuClick takes the menu item's Text, Image and its Tag run through Helpers.ConvertPath, then hands them to ShowFolderEntry. inicializace fills PresetBox and FilterCombo through LoadInstalledFonts. The form's code is being pulled together into partial Form1 files, and the other forms now reach the main form as My.Forms.Form1 rather than through fp or StromSlozek. In that layout, the helpers this form exposes are probably named LoadFolder and LoadFontList, so the old names likely no longer resolve. I still need to confirm both exist with matching signatures: three arguments for the folder call, and one combo box for the font call.

I'll keep the fix to renaming the two call sites. The arguments stay as they are, including the ConvertPath conversion of the Tag, and both combo boxes are still filled. I won't bring back the old helpers, because that would leave two copies of the same work. A test should check two things: clicking a favourite shows that folder with its caption and icon, and after inicializace both PresetBox and FilterCombo list fonts.